Several table loaders each read a TextAsset line by line through their own StreamReader loop and skip blank lines. The PVP data loader repeats this. The code is duplicated across the codebase. One shared way of walking a table's non-blank lines is wanted, so that every loader skips blank lines the same way.

In PVPDataManager, the generic row loader wraps text.bytes in a MemoryStream and a StreamReader. It reads until ReadLine returns null and skips lines whose trimmed length is zero. Each remaining line goes through JsonReader.Deserialize<T>. Non-null rows are added, and a JsonDeserializationException logs the line. The same boilerplate appears in the strings table, the raiders views and the super-evolution loader. I want one helper, TableReader.Lines(bytes), that yields only non-blank lines, so each loader becomes a foreach.

I'm keeping the per-line try/catch and the null check here, because only the line-walking moves into the helper. With that, System.IO is no longer used in this file and its using directive can go. A test should pin down that the helper skips empty and whitespace-only lines. It should also check that the remaining lines reach the parser in order, so rows come out as before.